The music setup view factory no longer matches the application ids. The id names for Windows Media Player, iTunes and Musicmatch are now spelled differently, so the factory's lookups no longer resolve. Each setup view should again get its own application entry.

Right now the factory switch in the music UI builds each setup view from its own entry in m_musicComponent.Applications, keyed by a MusicApplicationIds member. For Windows Media Player, iTunes and Musicmatch it still uses the names WindowsMediaPlayer, ITunes and Musicmatch. The ids have been renamed elsewhere to WMP, iTunes and MusicMatch, so these three references are stale and probably no longer compile. FileSystem keeps its name, so that branch needs no change.

I am only updating the three key references. I am not keeping aliases under the old names, because that would leave two spellings for one id. The case labels stay as they are, including the odd "iTunestSetup" string, because callers probably match on that exact text. I still need to search the project for any other use of the old id names. A test should check that each setup view is built with the Applications entry for its own id.